The coroutine state classes behind scene reading in ScriptJs, ReadScene1Generator and its ReadScene1Enumerator, hold their state in fields with meaningless names such as bbm, bbo, bbp and bcf. Anyone reading or debugging the loading steps has to trace every assignment to learn that a field holds, say, the parsed JSON or the owning script. The fields should carry names that say what they hold, so the loading flow can be read and maintained directly. Behaviour must stay exactly the same.

Both classes are partial, and their state lives in internal fields with unclear names. The generator keeps the incoming JSON string and the owning ScriptJs. The enumerator keeps about eighteen values across yields: the progress maximum set to 14, the parsed JsonData, the strings read from "data" entries 0, 1 and 2, the "/lorvero/" folder, the suit string from GetString, several path strings, two WWW loaders with their Texture2D results, an int and a Vector3 used to set GlobalControl's position, and again the JSON string and owner. I choose each name from how the step code in the other partial file uses the field. For example, bbu gates proceValueM, so it becomes suitJson, and bbo keeps the initial 14, so it becomes maxProgress.

The names are only fields in partial classes, so the other half of the enumerator, where the switch-based step logic lives, has to be renamed in the same change or the build breaks. The sibling coroutine in another file already moves to readable names such as owner and json, and I keep the same style. I rename the fields rather than adding comments or wrapper properties, because extra aliases would leave two names for one value. Because the classes are Serializable, I still need to check that nothing persists or reflects on these field names. I also need to check that no other code refers to the old names.

Nothing should change at runtime. A test should show that the code compiles, and that loading a sample package still prints the same values, sets proceValueM to 14, 400 or 100 under the same conditions, and leaves GlobalControl in the same position.